On Mono, switching away from a page in the main window's content area and then back breaks it. The page is rebuilt and its Load runs again, child controls come back in reversed stacking order, and a stale window lingers. For example, a settings sub-page's return button ends up hidden under its title. Switching back should show the exact same page instance, unchanged and working.

Today the embed helper takes every other Form out of the panel with panel.Controls.Remove, then adds the target form if the panel doesn't already hold it. NavbarController keeps the instances, so a page that comes back goes back into the panel. On Mono, putting a form that already has a handle back into a panel recreates its handle and fires Load again. Controls then stack in reversed order, and the old native window stays on screen, so the page's own "return to list" button sits under the title. I'll stop removing the old forms and just call Hide on them. The forms then keep their parent and their handles, and the Contains check skips adding them again.

Because hidden forms stay in panel.Controls, tests that call OfType<Form>().Single() on mainBody will fail. They should read Controls[0], the front-most page, instead. I still need to confirm the shown form is brought to the front and made visible in the rest of the method. Tests that create several main windows also need NavbarController's static page cache cleared between runs. A test should go through the settings list and the about page to another page and back. It should then assert the same about instance returns, btnExit keeps the same Handle, and clicking it brings back FrmSetting.